Several phone-interface queries return wrong results. When a user supplies a begin or end date for the daily index listing, the filter compares against an empty string, so the chosen range is ignored and the results are wrong. The product-rights branch joins the rights table on the wrong column, so users with restricted product rights see the wrong items. In the planned-customer visit query, the sign-in date condition on the outer join discards every customer whose employee has no sign-in that day, so unvisited customers go missing. All three should reflect what the user asked for.

In the block that builds dlyndxWhere, when SaveBeginDate or SaveEnddate is non-empty the code appends a condition on a.accounttime, but the literal it compares against is an empty string. The check on the parameter's length runs, yet its value never reaches the SQL. I'll splice the trimmed-check values into the string through EscapeSqlValue, the same helper the rest of this file already uses for every user value (UserId, edate). That keeps quoting consistent with neighbouring code and avoids bringing in parameterized commands for just two clauses in a method that is otherwise built by string concatenation. If a value is only whitespace, the Trim().Length check still skips it. The untrimmed value is what gets passed to EscapeSqlValue, which matches how the other parameters are handled here.

In the restricted-rights branch, strPtype joins Belrator_PRight to PType on RightID = P.typeId. strSPtype then ties the rights back to the main rows with B.TypeID. For a product right that column should probably be B.PTypeID. I still need to check which table alias B is in the final query and confirm PTypeID exists there. As it stands, the filter compares a product right against some other type ID.

In the plan query, Belrator_Signing s is left-joined on EmployeeID, but the SUBSTRING(s.[Time],1,11) = edate test sits in the WHERE clause. That turns the left join into an effective inner join, so any plan row with no matching sign-in that day drops out. Moving the date test into the ON clause keeps every planned, unsigned customer while still limiting the joined sign-ins to that date. The GROUP BY stays as it is.

Tests should cover these cases. A date-range call should return only rows inside [begin, end], and no filter should apply when a bound is blank. A restricted user should see exactly the products granted in Belrator_PRight. For the plan query, a planned customer whose employee has not signed in on edate should still appear, once, after grouping.